When one panel is flinging and another panel auto-scales in AutoForAllPanels mode, the rescale animation is supposed to last for the rest of the fling. Its duration comes out wrong once a second or more has passed. It should always equal the fling time minus the real elapsed time, so both panels finish moving together.

Right now the remaining time is computed as _flingTimeMilliseconds minus (DateTime.UtcNow - _flingStartedTime).Milliseconds. TimeSpan.Milliseconds is only the millisecond component, 0 to 999, not the whole elapsed span. Past the one-second mark it wraps. For example, 1100 ms elapsed reads as 100, so the leftover animation time is overstated, and the rescale keeps animating after the fling has finished. The fix is to use TotalMilliseconds cast to int, which gives the full elapsed time.

The remaining value can now be zero or negative when the fling has run past its length. I should check how AutoScaleWithAnimation handles a non-positive duration, probably as an immediate scale. A test should start a fling of 1000 ms, wait longer than one second, then change the visible range and move the viewport X coordinate. It should assert that the YTransformation reflects the new range instead of a stale animated state, and it should finish the fling afterwards.